The names in the driver grouping getter and in the terminal functions page don't match what they hold. In the getter, the group created only when the driver's terminal has no group yet is called `groupedData`, which reads like the whole grouped collection. The groups looked up by terminal name and by "ENROUTE" are called `viewterminal` and `viewEnroute`. On the page, the list bound to the unknown-freight issues is called `radOpenStopsList`. These names mislead anyone reading or changing the code. The names should describe what each one holds, and nothing should behave differently.

In the getter, a fresh `EnumerableViewTerminalFunctionalityGroup` is created at the top and stored in `groupedData`. Its own comment admits it is used only when no group exists yet for the driver's terminal. Later, `viewterminal` holds the result of looking up `DriverViewModel.GetViewTerminalFunctionalityGroup` by `driver.Terminal.Name`. If that lookup is null, the fresh group gets the terminal name and LocationId and is added to the collection. Otherwise the entry goes into the existing group. When the driver's LocationId differs from the terminal's, `viewEnroute` is looked up by the name "ENROUTE" and created if it is missing.

The names are the problem. `groupedData` sounds like the grouped result set, but it is a single group that is only sometimes used. `viewterminal` and `viewEnroute` sound like view objects, but they are groups. The page has the same issue. `radOpenStopsList` is built with `CreateIssueItemTemplate` and bound to `UnknownFreightIssueList`, so it shows issues, not open stops. I will rename these to `newTerminalGroup`, `terminalGroup`, `enrouteGroup` and `radIssuesList`.

The getter's shape also invites a bigger cleanup: allocate the new group only inside the null branch instead of up front. I am deliberately not doing that here. This stays a pure rename so it can be reviewed as having no behavioural effect. Moving the allocation, or questioning the name-only matching and the "ENROUTE" name collision the comments describe, are separate changes. I am also leaving the comments' wording alone, apart from updating the identifiers they mention.

On the page, the rename must reach every use of the field. That means the declaration, the assignment in `CreateMainContent`, the `SetBinding` call, the `mainGrid.Add` at row 3, and the constructor line that attaches `G_RadListView_Behavior`. The comment above that constructor line explains that it must stay after `InitializeComponent`, because the field is assigned only during content creation. That comment names the field, so it gets updated too, and the line's position must not move. The field is private. Since the content is built in code, probably nothing else refers to it, but I still need to search the project, including any markup for the page, to be sure.

In the getter, the renamed locals are scoped to the property body. A missed reference would fail to compile rather than silently change behaviour. The one risk is mixing up the two terminal-group names: `newTerminalGroup` must be the one filled and added in the null branch, and `terminalGroup` the one appended to in the else branch.

Tests should confirm that behaviour is unchanged, covering these cases:
- A driver whose LocationId matches the terminal's creates a group named after the terminal, with that LocationId, when none exists, and the collection grows by one.
- A second such driver for the same terminal name joins the existing group without adding another.
- A driver at a different location, or with a null LocationId, lands in a single "ENROUTE" group with a null LocationId, created once and reused.
- The getter still returns 0.

For the page, constructing it should still succeed, with the behavior attached, the list bound to `UnknownFreightIssueList`, and the list placed in row 3 of the main grid.